In the setup-reading code, the local holding the project row read from the stream is named `projectId`. It actually holds a `DataSetScanning.ProjectRow`, not a Guid. Rename it so the name matches what it holds. Readers would otherwise mistake it for an identifier, and there is no behaviour change.

When a setup record is read, the method takes a Guid from the stream and passes it to `GetRow<DataSetScanning.ProjectRow>`. The resolved row goes into a variable called `projectId`. It sits next to `setupId`, which really is a Guid, and next to `stationPoint`, which is a row. The `Id` suffix wrongly suggests a raw key. It then gets passed as a row argument to `Dataset.Setup.AddSetupRow`, which makes the call harder to check against the parameter order.

I'll rename it to `projectRow` and update its only use in the `AddSetupRow` call. The variable is local, so nothing else in the project depends on its name. I'm not changing the parsing order or the types. The existing round-trip tests for reading setups should pass unchanged. A new test would only confirm that the project row on the created setup is the one resolved from the stream.